Activity creation in the synchronizer still uses the old Act framework activity-template member names, such as Attachment, Done, MultiDayItems, CalendarDelegateGrantor, CalendarOwnerID, Reminder and SetOpportunities. The framework we now build against exposes different names for the same operations, so this code no longer matches its API. It needs to be brought in line so that attachments, pre-completion, break-into-hours, delegate assignment, owner setting, reminders and opportunity links all keep working exactly as they do today.

This routine fills in an ActivityTemplate. It sets the attachment when one was loaded. For pre-completed multi-day activities it marks the activity done and passes breakIntoHours through. It attaches the calendar delegate grantor for the assigned user and sets the owner only when delegateCurrentUser is not Nothing. That owner step sits inside a Try whose failures are ignored. It then sets location, the reminder flag and companies, and links opportunities through a late-bound call on CObj(template), also inside a swallowing Try. All of these template members except Location and Companies carry the old names. The companion code that builds activities through CurrentFramework.Activities is moving to the new API names at the same time (Add, RegardingIDs, Description, AddOpportunities), so this file has to follow.

I am mapping each call one to one and keeping the control flow. The attachment becomes AddAttachment. Done becomes Completed and MultiDayItems becomes BreakIntoHours. The grantor goes to AssignmentUser, and CalendarOwnerID becomes the SetCurrentUser method. Reminder becomes ReminderEnabled and SetOpportunities becomes AddOpportunities. I am not rewriting the late-bound opportunity call as an early-bound one, because the swallowing Try is there so that a missing member does not stop the save. The explanatory comment about an explicit assignedUser should now name SetCurrentUser instead of CalendarOwnerID.

The opportunity call is late-bound, so the compiler will not catch a wrong name there. Any mismatch would only show up as opportunities silently not being linked. A test should create an activity with opportunities and check that they are actually linked. It should also cover a pre-completed multi-day activity with breakIntoHours and an activity with an attachment. Finally it should check that an explicit assignedUser leaves the owner at the default while ownerName matching a user sets it.